When the update package is missing on the server, or the download breaks off partway, the loading screen handles it badly. A failed request leaves the game stuck without ever reaching the login menu. A broken-off transfer is renamed and treated as a finished package. The download also blocks the main thread while it waits on the network. The wanted behaviour: a failed or interrupted update is never installed, the login menu opens, and the partial file stays so a later start can resume. A server certificate whose chain does not verify should be refused rather than accepted.

Right now the download coroutine in UILoading calls webRequest.GetResponse() and then ns.Read() in a loop, both synchronously. Every call blocks the Unity main thread until the network answers or a timeout runs out; the 5000 ms Timeout covers GetResponse, while the reads are governed by the request's ReadWriteTimeout. If the server answers with an error or the request times out, GetResponse throws. The coroutine dies there, fs is never closed and nothing moves on to login. If the connection drops mid-transfer, Read returns 0 or throws. A 0 hits the "download finished or failed" break, and the code goes on to rename mTempFileName as if the package were complete.

I'll keep the HttpWebRequest approach, because the range-based resume already depends on it, and switch to GetResponseAsync and ReadAsync. Each task is polled with yield return null, so the coroutine waits one frame at a time instead of blocking. Moving everything to UnityWebRequest or a separate thread would mean rewriting the resume logic for no real gain. If the response task faults, I close fs, log a warning, enter LT_LOGIN and yield break, which leaves the partial file on disk. A faulted read I treat as 0 bytes, so it reaches the existing break. After the loop I compare fs.Length with mTotalLength before closing fs. Probably mTotalLength already holds the full expected size, including the resumed part; that still needs a check. If the file is short, I log, enter login and stop before the rename. That one check covers both a clean 0-byte end and an exception mid-stream.

In the certificate callback, the chain policy sets VerificationFlags to AllFlags. That tells X509Chain to ignore every verification problem, so chain.Build succeeds for a chain that doesn't verify and the later !ok branch never runs. Setting it to NoFlag makes Build report such chains as failures, so the callback refuses them. One edge case: a reply that arrives after the last frame of a scene change would still touch UI objects. I'm leaving that alone, since a coroutine stops with its MonoBehaviour anyway.

The test should run against a stand-in update server. First it requests a package the server doesn't have, and expects LogicLogin to be current and no FenteDor.apk saved. Then it serves a 600 KB package that breaks off after 300 KB, and expects login again, no saved package, and the downloading .srt partial still present. Finally it builds a self-signed certificate, checks that a plain X509Chain fails to build it, and asserts that MyRemoteCertificateValidationCallback returns false for it with RemoteCertificateChainErrors.